The trigger handlers in Teleport name their Collider2D parameter "test", which reads like a debugging leftover and hides what the value is. It should get a name that says it is the colliding object, and the same name should be used in the other trigger scripts. Behaviour must stay the same.

Right now Teleport's OnTriggerEnter2D takes a Collider2D called test. It checks whether test.gameObject.transform.name is "Moi". If so, it finds "GlobalGameObject" and sets the allowPlayer flags on SwitchPersoAndMovement. It then stores test in collideJoueur and calls Fade.In(this.gameObject, "tp"), so the actual move waits until the fade calls back. The name test makes a reader think this is test scaffolding. I'm renaming it to coll, which matches the usual Unity collision naming. It's a pure rename, so logic, flags and the fade callback don't change.

Both uses in the body have to change: the name check and the assignment to collideJoueur. TriggerChangeAllows has the same parameter, so I'm renaming it there too for consistency. Unity binds OnTriggerEnter2D by method name and signature, not by parameter name, so the callback still fires. Nothing needs a new test. A quick play-through of a teleport trigger is enough to confirm nothing changed.